The SQL Server install page in the setup wizard resets its UI (turns the Cancel button back on and sets the progress bar to zero) through a "displayed" hook that uses finish-style event args. That is the wrong fit for a page being entered. The page should reset correctly each time the user steps into it, using the wizard's stepping notification.

Right now the install page registers OnDisplayed through AddDisplayed with an EventHandler of WizardFinishEventArgs. So a plain "page is shown" reset is typed as a finish event. The handler re-enables buttonCancel and resets progressBar.Value to 0. Nothing in it depends on finish data, so the argument type only shows a mismatch between the hook and what the page needs. The wizard now exposes a SteppedInto event carrying WizardSteppedEventArgs. I'll change OnDisplayed's signature to take those args and subscribe it with += in the designer code, next to the existing AddPageChanging and AddCancelling registrations.

I'm not renaming the handler. Its body stays as it is, which keeps the change small. Other pages that still call AddDisplayed probably need the same move, and I still need to check whether AddDisplayed should remain at all. A test should step into the page twice, once after progress has advanced, and confirm Cancel is enabled and the progress bar reads 0 each time.